Maintaining part codes has no end-to-end test coverage in the inventory job tests. Nothing checks that a user can add part codes, find one by its description, edit it, print the part code list for a range of codes, and delete a code. Nothing checks either that the system's UNKNOWN part code is refused for deletion. The test should drive the real Part Code Table form and the Part Code List report the way a user would. Regressions in saving, searching, the Active flag on the report, or the protection of UNKNOWN should then fail a test instead of reaching users.

The inventory job tests already open TordaNo forms through `forms.OpenForm` and press toolbar buttons with `TordaNoTests.ClickToolbar`. They read the database back through `Rows` and `Scalar`. The part code table has no such test, so I am adding one that follows a part code through its whole life. It opens `frmPartTable` as "Part Code Table" and adds PRT-WIPER and PRT-AXLE. Both get a description, 90 warranty days and the UNKNOWN category through `InventoryFormTests.SetLookup`. Only PRT-WIPER is marked active. The saves run inside `InventoryFormTests.Answered("OK", ...)`, and the returned text must be Nothing, so any message box during the saves fails the test and shows its text. The stored rows are then checked as joined PartCode, Description, Active and WarrantyDays values.

To find a record I want the toolbar search that `InventoryFormTests` already has. It picks the sort order and filter, types the criteria and loads. It is `Private Shared` now, so I am widening it to `Friend` rather than copying it. I search by `GarroRo.clsPartTable.sortDescription` for "PRT-WIPER", which should match the "PRT-WIPER PART" description. I assert the form lands on that code, then edit the description to "WIPER BLADE" and confirm it with a `Scalar` query.

The report is the part with no existing helper. Report forms derive from `FWReportForms.frmRptStandard`, not `frmStandard`, so `forms.OpenForm` probably does not fit them. I am writing a small helper that opens the report form the way `frmMain.CreateReportForm` does. It gives the form an MDI container to live in and calls `InitializeForm` with the test connection and "DEFAULT COMPANY". It turns the tracker off and sets `SystemID` to 1, the form name, `SecurityID` 0 and an empty help path. Then it shows the form and hands it to a callback that sets the choices. It prints through the toolbar's cmdPrint inside `ReportTests.Printed` and returns the captured text. The MDI container is closed in a Finally block so a failing step does not leave windows open. Taking an `Action(Of Form)` keeps the helper reusable for other report forms.

For the Part Code List I set `lookFirstCode` to "PRT-A" and `lookLastCode` to "PRT-Z". I expect `ReportTests.Codes` to pull only PRT-WIPER from the printed text. That pins two things at once: the range bounds both test codes, and the inactive PRT-AXLE is left off the list.

Deletion has the edge case I care most about. UNKNOWN is a system constant, PartID 1, and other records probably point to it, since the test codes themselves use the UNKNOWN category. I search it up by `sortPartCode` and answer "Yes" to the delete prompt. The text shown must contain "can not delete the system constant UNKNOWN code". Then I delete PRT-AXLE the same way. The final query selects the PRT- codes plus PartID 1 and must return exactly PRT-WIPER and UNKNOWN. That proves the refused delete left UNKNOWN in place and the allowed delete removed AXLE.

The test relies on PRT- codes not being in the database when it starts. I should check that the test database setup guarantees this, because the row assertions compare whole arrays. The parent form is closed in Finally, as in the other tests in this class. The other change to `frmInventoryMasterReports` lives in the report forms, not this test class, and needs no work here.